The sync role and diagnostic repeater handling in the domain management code crashes with a null reference in some configurations. It happens when an interface has no IO connector, and when the sync domain object is missing at the point where the role changes to Slave_Alone or Off. Instead of throwing, these paths should quietly skip work that has nothing to act on. Sync master change notifications should still fire in the cases where they fire today. The crash interrupts hardware configuration for users whose interfaces are not yet fully connected or assigned to a domain.

In the diagnostic repeater branch, the code reads the "PnIoFrameClass" attribute from m_IoConnector.AttributeAccess without checking it. An interface that has no IO connector yet throws there. That branch only derives a frame class to map to R4 or R1, so with no connector there is nothing to map, and returning early is the honest outcome. I would rather do that than invent a default frame class that would silently assign a role.

In the sync role change path, syncDomainAcf is dereferenced four times: twice to compute masterWithoutChange, once in the isMasterType condition, and again for SendClockFactor. A missing domain is probably a legitimate transient state. I'll switch the SyncMaster reads to null-conditional access. With no domain, syncDomainAcf?.SyncMaster == null evaluates to true, so becoming Slave_Alone or Off without a domain still counts as a master change and SyncMasterChanged still fires. That matches the intent of the comment, since no domain means no master. The isMasterType branch evaluates false, which also fits: there is no master in the domain to join. The send clock update for Slave_Alone needs an explicit null guard, because there is no factor to take over. Skipping it leaves the previous value untouched rather than resetting it. Resetting would be a separate decision.

Earlier in the same method, isMasterType is read from m_IoConnector without a guard. Whether m_IoConnector can be null on that path still needs a look, and I'll check it before considering this done.

Tests should cover four cases. The repeater branch with a null connector should not throw. Slave_Alone and Off with a null domain should not throw and should still raise SyncMasterChanged. The send clock factor should stay unchanged when the domain is null. Existing behaviour should stay the same when the domain is present.